When random backgrounds are turned on, the last background in the loaded list is never picked. With two background images, every random pick lands on the first one. The random border colour has the same flaw: the last colour in the set never appears. Users who add several backgrounds and expect variety see one of them silently skipped. With a single background, only one choice is possible anyway. Random selection should be able to return every loaded background, from the first to the last, and every border colour.

Every random background pick here calls generator.Next(1, NB_Fond) and uses the result to index Fond. This happens in the branch that falls back to a black mask when the file is missing, and in two near-identical blocks under Random_wallpaper, where the pick is made again on Reset_pile. System.Random.Next treats its upper bound as exclusive, so the index runs from 1 to NB_Fond − 1 and Fond(NB_Fond) is never returned. Fond appears to be filled from index 1 upward, since the lower bound is already 1 and Wallpaper_fix uses index_Fond directly. So the fix is to make the upper bound NB_Fond + 1 at every one of these calls. I keep the lower bound at 1 because slot 0 probably isn't a real background.

I could change the array to start at 0, or add a helper that picks a random index. Either would touch more code than the bug needs. Shifting the bound keeps the existing indexing and the NB_Fond > 0 guard as they are. With NB_Fond = 1, the old call Next(1, 1) always returned 1 and Next(1, 2) still does, so nothing changes there. color_border_random has the same off-by-one: it calls Random_C.Next(1, 8), so its last Select Case branch can never be chosen. It should become Next(1, 9) so that all eight colours can be drawn. I should grep for any other Next(1, ...) call that indexes a 1-based list.

A test should draw two backgrounds, load them, and call SetWallpaper_now repeatedly with Wallpaper_fix off. It should then assert that both Fond(1) and Fond(2) show up. It should also call color_border_random many times and assert that the set of results is exactly White, Black, Gray, Red3, Yellow3, Blue3, Pink3 and Green3. The loops need enough iterations that the odds of a false failure are negligible.